When the menus run outside the editor, from the scene builder, the spell-category choice that opens after picking a hero has no category panels, and the heroes screen has no equipment slots. The built scenes leave those lists empty. As a result a new game cannot get past team selection: no spell category can be picked for a hero. The hero management screens also have nothing to show. After a screen loads, the category selection should offer its five categories, each with its icon, and the heroes screen should have its six equipment slots, so a player can go from the main menu into the quest hub.

BaseUIScene is the screen behaviour under every menu screen. Today it holds the root and loading-screen names and the fader, and routes failures to HandleException. Nothing in it touches a screen's lists. SpellsCategoriesSelectionWindow depends on its categoriesIcons and categoriesPanels arrays, and HeroDetailsEquipmentPanel depends on its equippedItemsPanels list. All of these come from the scene data, and the scene builder leaves them empty. The window therefore opens with nothing to click, and the equipment panel has no slots to fill.

I am making BaseUIScene handle the moment the scene is built. Every screen already derives from it, so the fix lands in one place. When that moment comes, it walks its children with GetComponentsInChildren, passing true because these windows start inactive. For each window or panel it tops the list up to five categories or six slots, using placeholder children named CategoryPanel or EquipSlot plus an index and parented under the owner. Filling starts from the current count, so entries that already exist stay as they are, and a list that is already full gets nothing new. The window's two arrays must stay index-aligned, because the selection code and the tests check categoriesPanels[c] and then click categoriesIcons[c]. For that reason I derive the panels from the icons' transforms and do not build them separately. I still need to confirm that a placeholder actually yields the requested component; otherwise GetComponent would add nulls.

Alongside this, the heroes screen should save outside a game, not only from the main menu, and non-equipped slots should open as inventory. A test should run a new game through mode and team selection, choose categories for each selected hero, and reach the hub. It should also check that the windows end up with five aligned icons and panels and the equipment panel with six slots.